The stream replacer is only checked for swapping a pattern for something shorter, read in one go through a StreamReader. It also has to delete a pattern outright (no replacement) and to put in a replacement longer than the pattern when read in small pieces. Both should give the same text as a plain string replace.

The present test builds a text full of "<x>" markers and runs it through StreamReplacer with "-" as the replacement. It reads the result with StreamReader.ReadToEnd and compares it with string.Replace. That covers only output that is shorter than the input, and only one way of reading. Two cases are left open. The first is a null replacement, meaning plain deletion, which probably needs its own handling wherever the replacement bytes are used. The second is a replacement longer than the pattern. There the output can grow past the count a caller asked for, so the replacer has to hold back what does not fit and hand it out on the next read.

I reuse the same source stream and rewind it to 0 for each case, which works because nothing has closed it. I read through CopyTo with a buffer of 100 so that many short reads happen and matches land across read boundaries. For each replacement, null and "-----", I compare the copied bytes with string.Replace using "" or the replacement. Any fix this test exposes in the replacer's read path goes with it.